The master prefabs that the test harness builds leave out several things the game's master flow expects. Nothing is wired for the intro dialog's "previous master" button. No master power knows which store item holds its credits. There is no prefab for the reminder banner. The consumable master description's buttons, which use a credit or buy one, do nothing when clicked. The tutorial dialogs also build their text as a plain label with the string already looked up, not as a localizing text mesh. The harness should reproduce all of this faithfully, so that tests of choosing a master, master credits and the first-shot tutorials exercise the real code paths.

The prefab registration already covers fields like bubblePrefab and the intro tutorials. The intro dialog, though, has no click mapping for previousMasterButton. The master power types (SuperGuide, Multiball, BlueYourself, SonicScream, SuperSlime, GrowingBall, DraggableBucket, Shotgun, TapToExplode) get no creditsStoreItemID. Nothing backs masterBannerPrefab. I register a click for GUIIntroDialog.previousMasterButton that goes to OnPrevMasterButtonClick. I give each of those nine powers its matching StoreItemID credit through Prefabs.Values, keyed by the type name plus ".creditsStoreItemID". I back masterBannerPrefab with a ConsumableMasterBanner. Both ConsumableMasterDescription.singleTextButton and coinButton go to BuyOrUseCredit, because either one can be shown depending on whether the player holds a credit.

I drive the credits from a table of type/credit pairs and do not write nine separate assignments. That keeps the pairing readable and hard to mismatch. Keying by power.Name follows the "Type.field" convention the other Values and Clicks entries use. The credits only matter when the tunables allow them, and I note that in a comment. Whether that gating lives in the game code or needs a tunable set in tests still needs a look.

The Tutorial helper builds its tutorialText child as a UILabel and fills it with SharedManagers.localizationManager.GetLocalizedString(textID). The tutorial scripts probably look for a tk2dTextMesh there. So I build the child with MeshRenderer, tk2dTextMesh and tk2DTextAutoLocalizer, and I set the mesh text to the raw textID so the auto-localizer resolves it the way the game does. The tap and shoot timing tweaks for TapToFireTutorial stay as they are.

Tests should pin down a few things. Stepping back through masters in the intro dialog must work without errors. Each master should report its own credit item. The description's buttons should reach BuyOrUseCredit. The first-level tutorials should still open and close, with their text showing the localized string and not the ID. The new master tests also assert that Play.Errors stays empty after a power's last shot. That catches any missing component these prefabs would otherwise leave behind.